The copy routines in SharedLibrary check in four separate places whether a source entry is a link, and each place writes out the same check and warning message again. This covers files and folders in both CopyDirectoryAsync and the second routine that counts copied, existing and failed entries. The messages for files and for folders are duplicated word for word, so a wording change or a change to the link check has to be made four times and can easily drift apart. I want this behaviour to live in one place. What gets skipped and what gets logged must stay exactly as it is.

Right now every loop over source entries calls SichereDateiAufzaehlung.IstLink on its own. There are four such loops: files and directories in CopyDirectoryAsync, and files and directories in the routine that returns a KopierErgebnis. When the call is true, the loop logs a warning and continues. For files the message is "Übersprungen: {Datei} ist ein Link und keine echte Datei." For folders it is "Übersprungen: {Ordner} ist eine Verzeichnisverbindung und kein echter Ordner." Each text appears twice. Nothing is wrong with the behaviour. The problem is maintenance: four copies of the same decision and two copies of each message.

I'll pull this into a private static helper that takes the path, a flag saying whether it is a folder, and the ILogger. The helper returns true when the entry is a link and should be skipped. It logs the matching warning itself, so each call site shrinks to "if helper then continue." I also thought about passing the message template in, or writing two helpers, one for files and one for folders. Passing the template would leave the strings scattered across the callers again. Two helpers would duplicate the IstLink call. A boolean keeps both texts together next to the one check. The structured-logging placeholder names {Datei} and {Ordner} have to stay as they are, because log consumers may filter on them. So the helper chooses between two complete templates and does not build one with a variable placeholder.

The order of checks inside the loops must not change. In the KopierErgebnis routine, ShouldIgnoreFile still runs before the link check. In CopyDirectoryAsync the link check still comes after whatever filter precedes it. A skipped link must not count toward kopiert, vorhanden or fehler. That holds because continue is still taken before any counting. The later check that treats a target folder that is a reparse point as an error is a separate concern and stays untouched. No other files should need changes, since the helper is private.

Tests should pin down the observable behaviour. A source tree with a file symlink and a directory junction copies neither of them. The counters exclude them. Exactly one warning is logged per link, with the file template for files and the folder template for folders. A test should also check that a link to an ancestor directory does not cause endless recursion.